Three Teradata conversions produce wrong results today. First, `SELECT TOP n PERCENT` with ORDER BY counts the whole table in a subquery over the FROM. A query with a WHERE clause therefore keeps a share of all rows, not a share of the rows the filter keeps. Second, bare `TIME`, which in Teradata is a FLOAT clock value of the form hhmmss.ff, is cast to TIME. Snowflake cannot read that text as a time. Third, when a procedure targets JavaScript, a CASE is emitted as an `&&`/`||` chain. A THEN value of 0 is skipped, and a simple CASE compares against an undeclared name. All three should give the same values Teradata does.

Today the TOP PERCENT rewrite builds QUALIFY ROW_NUMBER() OVER(ORDER BY ...) <= (SELECT ROUND(COUNT(*) * p / 100) FROM ...). It reuses the select's FromClause in the subquery, and a comment there admits that WHERE and GROUP BY are not applied to the count. So with `WHERE amount > 5` the bound comes from the full table's row count. The fix I want is a window count: ROUND(COUNT(*) OVER () * p / 100). QUALIFY is evaluated after WHERE, GROUP BY and HAVING, so the window sees exactly the rows TOP would see. I could instead copy the WHERE, GROUP BY and HAVING clauses into the subquery, but that duplicates predicates and breaks on correlated references. The window is simpler and correct by construction. EmitQualify then no longer needs the FromClause parameter, and EmitSelectRound returns a ROUND function expression whose COUNT is a composite function with an empty window specification, not a subquery.

For bare TIME, the replacer already produces TO_CHAR(CURRENT_TIME, 'HH24MISS.FF'), which yields text like '130509.25'. It then casts that text to TIME. Snowflake can't parse that text as a time, and Teradata's TIME in this form is numeric anyway. Casting to FLOAT instead matches Teradata's value and type. I only need to change the SqlTypeAlias and the comment.

For the JavaScript CASE, the transformer nests JSAnd inside JSOr, giving (c && v) || rest. When v is falsy (0, '' or false), the expression falls through to the next branch. In the test, `CASE WHEN n > 3 THEN 0 ELSE 1 END` with n = 5 gives 1 instead of 0. A ternary chain, c1 ? v1 : (c2 ? v2 : v3), keeps such values, so I'll switch the builders to JSCond. Without an ELSE, the last slot has to be null, which mirrors SQL's NULL for no match.

The simple CASE form (`CASE n WHEN 5 ...`) also compares against the operand as written. Declared variables are uppercased in the JS output (N), so the bare n is undeclared. The operand has to go through the same name resolution as other variable references. I still need to check how the transformer resolves identifiers elsewhere so I can reuse that path.

The edge cases I want covered: a CASE with no ELSE; a THEN value of 0; a TOP PERCENT with WITH TIES, which uses RANK() in the same QUALIFY and should get the same count; and TOP PERCENT without a WHERE, where the output changes shape but the result doesn't.

The tests should pin the exact converted text. For top_share.sql the expected output becomes `... <= ROUND(COUNT(*) OVER() * 10 / 100) ORDER BY id;`. A new top_share_filtered.sql checks that the WHERE stays ahead of the QUALIFY. A new clock.sql expects `TO_CHAR(CURRENT_TIME, 'HH24MISS.FF') :: FLOAT AS t`. In the JavaScript test, a new js_case.sql expects `R = N > 3 ? 0 : 1;` and `R = N == 5 ? 0 : null;`. The comments should say why the old outputs were wrong, so nobody reverts them.